On the dependants form, under Mono, picking a different relationship from the drop-down list in a dependant's row does not stick. When the edit is committed the grid raises a data error, and the saved row keeps its old relationship. Choosing a relationship from the list should save the chosen value to the dependants table and show its name in the cell, so the register stays correct.

The relationship combo column already has a CellFormatting handler. It looks each cell's value up in the list table `dt` and shows the matching name, because Mono's combo cell does not turn the value into its display name. Editing goes the other way. Mono does not turn the chosen display name back into the value, so committing the edit probably fails conversion and raises DataError, and the cell keeps the old ZokugaraID. The editing ComboBox may also open without the row's own value selected, so arrowing down would start from the wrong item.

I'll handle both ends. In EditingControlShowing, when the current cell is in the combo column, I set the box's SelectedValue to the cell's current value. In DataError for that column, if the editing control is a ComboBox, I write its SelectedValue into the current cell and cancel the edit, so the failed conversion never lands. The existing formatting handler then shows the name for the new value. I'll also update the comment above the handlers to cover both directions.

The test seeds a dependant with relationship 1 (長男) and selects that staff member. It opens the combo cell, presses Down once and clicks Cmd_Enter. It checks for exactly the registration message, a stored ZokugaraID of 2, and a formatted cell value of 長女.